Our message box helpers in the WinUI common code take an icon argument from callers, but every dialog still shows up with no icon at all. A caller asking for a warning, error or question icon gets a plain box, so users lose the visual cue for how serious a message is. The helpers should display whatever icon the caller asks for, in every overload, including those that take an owner window or a default button.

Each of these overloads builds a caption with XlateWord from AppName and the title, and builds the message text with XlateMessage from msgCode and msgAdd. It then calls DevExpress.XtraEditors.XtraMessageBox.Show. The call passes buttonsType through, and defaultButton and owner where the overload has them. The icon is always hardcoded as MessageBoxIcon.None. So iconType is accepted in the signature and then dropped, and every caller gets a blank icon no matter what it asked for.

The fix is to pass iconType in place of MessageBoxIcon.None in all four Show calls. That covers the plain variant, the msgTitle variant, the owner plus defaultButton variant, and the defaultButton-only variant. I keep the argument order as it is, since XtraMessageBox.Show mirrors the WinForms overloads, with the icon sitting between buttons and defaultButton. The alternative, mapping icons by message code inside the helper, would ignore what callers already ask for, so I reject it.

Callers that currently pass something other than None will start seeing icons. That is the intended result, but it probably deserves a quick look at call sites that pass an odd value by habit. Callers passing MessageBoxIcon.None keep the current look. The returned DialogResult is unaffected. A test should check that each overload hands the given iconType through to the dialog, and that owner and defaultButton still reach it in the overloads that take them.